The spatial card in the control center does not drive the hearing aids' zoom properly. The zoom slider's range does not match the real number of zoom positions, so the 360 button and the slider do not reliably set the zoom the aids actually report. The slider should cover exactly the aids' zoom steps, and both controls should reach the aids, because users rely on them to steer spatial focus.

The IntelliZoom enum carries alias members next to its real positions: Off is equal to DirMicStaticAdaptive, MinusMinusMinusMinus to NarrowFocus1, and MinusMinusMinusMinusMinus to NarrowFocus2. The SDK layer counts the enum's names to get the zoom range. Aliases add names without adding positions, so the count is probably too high. That would leave the spatial slider with extra steps and shift the count-down mapping from slider position to aid zoom. I could make that layer count distinct values instead, but the counting may happen in more than one place. The cleaner fix is to keep the enum's names equal to its positions. The SDK layer still needs the alias names, so I'll expose them as static extension properties on IntelliZoom in a separate static class. Code that writes IntelliZoom.Off then keeps compiling.

Edge cases need a look. Extension properties are not constants, so any switch case or attribute argument that uses the aliases will break. Any Enum.Parse of "Off" will stop working. ToString of those values now gives the real names. The test should open the spatial card from menu_dynamic, tap spatial360Btn and wait until the left aid's IntelliZoom, read through IActiveProgramInfoManager, is 9. It should then assert that SeekBarSpatial has a Max of 10, drag it to 3, and expect the aid's zoom to be 7.